When a percentage surcharge is applied to the whole order, each line's total is stored as its net unit price without multiplying by quantity. The saved order total then comes out below what the dialog previews. Line totals should reflect quantity, the same as the preview.

In the surcharge branch, the code computes each item's valorAcrescimo from valorTotalOriginal and the percentage. It then derives valorUnitarioLiquido by adding the rounded percentage of valorUnitario. Next it sets valorTotal to that rounded net unit price alone, and a comment claims this is intended. For any line with quantity above one, the stored total is a single unit's price. The order's summed total therefore falls short of the preview. The fix is to make valorTotal the net unit price times quantidade, rounded to two places, and to drop the misleading comment.

I keep the per-unit rounding already applied to the surcharge amount. I round again only on the product, so behaviour for quantity one doesn't change. I should check that the discount branch already multiplies by quantity so the two sides agree. A test should add one product with quantity 3 and apply a 5% surcharge on the order total. It should then assert that the dialog preview and the saved valorTotalVenda match, both 94.50.